Nothing checks end to end that a product's category reaches the WooCommerce shop. If a product is put in a category and the shop export runs, the shop should list that product under the matching shop category. We want an integration test that sets this up against the test shop and confirms it. The test must clean up after itself, so that the shared database's export does not later push the test product to another shop.

The Jobs tests already drive export jobs against a test shop. They start with Open(), use SqlValue for setup, and end with CloseConn. None of them follow a category assignment through to the shop. I want a test that does. It creates a throwaway product with a unique SKU built from a GUID and trimmed to 12 characters. The product is active and iswebalways, so the full sync job (173) picks it up. The test then creates a category with the same name through ProductCategory.Save and assigns it to the product. After that it runs the regular export (139).

For the check, I fetch the product from the shop's REST endpoint by SKU, using basic auth with the test consumer key and secret. I assert that its categories array starts with the category whose WooCommerce id the database recorded in woocommerceexport_category. I look the id up rather than guessing it, because the shop assigns it. The \b after the id stops a shorter id from matching as the prefix of a longer one. The assertion needs the category to be first in the array. That is probably fine because the product has only one category, but it is fragile.

Cleanup goes in Finally so it runs even when the test fails. It clears iswebalways and deletes the product's woocommerceexport_product row, so a later export against the shared database does not send the product somewhere else. The product and category rows themselves stay behind. That is acceptable because they are unique and inert.